The pickle reader and save-path selection code in the trainer carry leftover clutter that makes them harder to follow than they need to be. The clutter includes a flag that is checked in a spot where it can never be true, an error message that cannot be reached, a byte array copied through a temporary list for no reason, a decoded string wrapped into a text node and immediately unwrapped, and temporary locals used only once. Please tidy these spots so they read plainly. Behaviour, error messages that can actually occur, and results must stay exactly the same.

In the main unpickling loop, the STOP case sets `stopped = true` and then returns `_stack[0]` straight away, so the flag is only ever true on a path that has already left the method. Once the loop ends because `_position` reaches `_data.Length`, `stopped` is always false. The check therefore always throws "pickle 缺少 STOP", and the following "pickle 无效" throw can never run. I'll drop the flag and throw the missing-STOP error unconditionally after the loop. That keeps the message a caller can actually see. It also makes the intent obvious: running off the end of the data means STOP never came.

The other spots are the same kind of noise. The STRING handler does `new List<byte>(Encoding.ASCII.GetBytes(inner)).ToArray()`, which only copies an array that is already fresh, so `GetBytes` can go straight into `DecodePythonEscapes`. The UTF-8 reader builds `TextNode.FromText(...)` and reads `.Value` back. I'm assuming that round-trip hands back the same string. That needs a quick check on `TextNode.FromText` to confirm it doesn't normalise anything. If it does nothing, returning the decoded string directly is equivalent, and the `DecoderFallbackException` catch is untouched. In the state-unwrapping loop, the `wrapped` local and the `newProbe` local in the persistent-file selection are each used once, so I'll inline them.

I'm deliberately not restructuring anything further, for example merging the STOP stack validation or changing how `persistent.new` versus `persistent` is chosen. The goal is purely cosmetic. Tests should pin down three things: a truncated pickle with no STOP still raises the missing-STOP message, SHORT_BINUNICODE/STRING decoding results are unchanged, and `persistent.new` is still preferred when it probes as a file.